On Mono, typing a plain letter such as T, E or F opens the Tools, Edit or File menu when it should reach the calculator's key shortcuts. Menus should open by mnemonic only when Alt is held, as they do on Windows, so that letter shortcuts keep working.

The form uses plain letters as shortcuts for its keys. Typing them through Check1 should build an expression, so t gives "tan(". On Mono, though, the MenuStrip treats an unmodified letter as a mnemonic. T, E and F then get swallowed by the Tools, edit and file drop-downs and never reach the key handling. The fix belongs at the form level: I override ProcessMnemonic on CalculatorForm so it hands off to the base only while Control.ModifierKeys includes Alt. This matches Windows, and it avoids stripping the ampersands from the menu captions, which would lose Alt access entirely.

The test sends Escape followed by each letter, then pushes a WM_CHAR (&H102) through Check1.PreProcessMessage, since that is where the mnemonic path runs. After each letter it checks that no drop-down is visible. At the end it checks that Text1 reads "tan(", which shows the letters still did their job as key shortcuts.